The ribbon setup and document-tracking code in the CalreDex add-in is hard to read and prone to mistakes. Two static properties have empty private setters that accept a value and silently drop it. A local variable uses a field-style name. Comments misspell "assembly". The About button is stored in a variable that is never used. A private helper has a name that looks like a property accessor. Reference comparisons carry redundant casts. Please tidy this up without changing runtime behaviour: the same buttons, the same document tracking and the same reset and rollback checks.

The class exposes a boolean property that returns `ConnDesignClass != null`, and `ConnDesignClass` itself is a lazily filled static `Type`. Each has a `private set { }` that does nothing. That is misleading. Code inside the class could write `ConnDesignClass = something`, it would compile, and the value would vanish without a trace. I want to delete both setters so the properties are read-only. Any assignment then fails to compile instead of being swallowed. Before deleting them I still need to search the class for any assignment to either property. The setters are private, so only this class can have one, and with empty bodies it cannot have relied on them doing anything.

In the ribbon setup method, the assembly location is held in a local called `m_path`. The `m_` prefix suggests an instance field, and this is a local, so I'll rename it `assemblyPath` everywhere it is passed to a `PushButtonData`. That covers the five export buttons, the About button, the import button and the material setup button. The trailing comments say "assebly", and I'll correct them while I'm on those lines. Inside the `GitVersion.ShowGitVersionInfo` branch the About button is assigned to `aboutButton`, but nothing reads it afterwards: no tooltip, no image, no availability class. I'll just call `AddPushButton` and drop the local, which should also clear an unused-variable warning. The button is still added with the same internal ID, text and command class.

The helper `set_s_curSds2DocParms` is private and static. It sets up the per-document parameters keyed by `ProjectInformation.UniqueId`. Its name reads like a property accessor and doesn't follow normal method naming, which is confusing next to the real properties. I'll rename it `SetCurSds2DocParms` and update its callers, `SetupConnectionRoundTripParms` and `AddTransEntry`. Because it is private, every caller lives in this class. I still have to grep the whole class for any other call site before building, since a missed one is a compile error, not a silent bug.

The riskier part is the three comparisons written as `(object)s_curSds2DocParms == (object)...`. They are in the reset path, the rollback path and the loop that clears the current pointer before removing a map entry. The casts force reference equality. Dropping them keeps the meaning only if the type of `s_curSds2DocParms` does not overload `==`. If it does, the plain comparison would call that operator and could treat two different documents' entries as equal. I need to check that type's declaration before removing the casts. If it has no operator, the casts are noise. If it has one, I'd use `ReferenceEquals` instead of bare `==`, because the comments around these checks are clearly about the same tracked object, not equal contents.

Edge cases: `s_curSds2DocParms` can be null, for example after the loop sets it to null. Reference `==` with null on either side is fine. In the rollback path the dictionary lookup only happens after `ContainsKey` returns true, so it cannot throw there. I won't change the document key rule described in the helper's summary comment.

There is little to test in behaviour, because nothing should change. A build with no new warnings, apart from the removed unused local going away, is the main check. Beyond that, a test or manual run should confirm that all ribbon buttons still appear with the About entry only when the Git version flag is on. It should also confirm that a reset or rollback on one document never clears another document's map, and that closing a document clears the current pointer when it referred to that document's entry.